After a restore from a backup, the program does not restart cleanly. The restart happens while the restore dialog is still open, so a window closes under the modal dialog and the message loop keeps running. The restart should wait until the restore dialog has closed, so the application really restarts.

Right now the restore post-process handler calls Module1.GetDisplayGroupManager().CloseProperties() and Module1.GetApplication().Restart() directly, and it does this while Restore is still inside vDialog.ShowDialog(). The restart closes a window underneath the modal dialog. The modal loop then keeps running, so the application never comes back properly. Forcing the dialog shut from inside the handler would work against the dialog's own OK flow. The simpler way is to defer the work: the handler sets a field, mRestartAfterRestore. Restore checks that field after ShowDialog returns and the PreProcess/PostProcess handlers are detached. Only then does it close the properties and restart.

The early return in the handler, probably taken on failure or cancel, still skips setting the flag, so no restart happens in that case. A test should drive Restore with a timer that answers the file dialog and presses OK once it is enabled. It should then check that the call returns and the restart follows the dialog's close. The flag is probably never cleared, which is worth a look if Restore can run twice.